The bank balance screen refers to an auto-running document number class and an `_g` alias that the project no longer provides, so it does not build. It should use the running-number class the shared `_g` namespace offers, so doc_no generation keeps working and keeps counting per trans_flag.

Today, when doc_no is picked on the bank balance screen, the code reads the format code from the box. It builds a `_g.FENBETOAutoRunning` on ic_trans with that prefix and sets `extraWhere` to the screen's trans_flag. That way, bank and cash entries get separate sequences. The `_g` here comes from the `using _g = VelreTecobal._g` alias. The helpers now live in a top-level `_g` namespace, so that alias and the FENBETO type probably no longer resolve.

The fix is to drop the alias and use `_g.SMLAutoRunning`, passing the same table, field and prefix arguments. I am not adding a shim under the old name. The cash balance screen and JournalProductSaleCost get the same swap, so all callers stay consistent. I still need to confirm that `SMLAutoRunning` exposes `extraWhere` and `Next` with the same behaviour. A test should check that, for a given format, bank and cash balance numbers advance independently by trans_flag.